The SharePoint conversion client page still imports the Server.Proxy namespace and the Conversion.Service namespace. It should depend only on the namespaces it actually uses, so the SharePoint integration stops being tied to those assemblies and keeps building as they are dropped.

The ConversionClient code under Evviria.WebReader.Sharepoint.Layouts imports Evviria.WebReader.Intergration.Sharepoint.Server.Proxy and Evviria.WebReader.Conversion.Service, alongside Server, Common, TimerJob and Conversion.Framework. Other files in the same effort also drop their Conversion.Service import. They switch to Conversion.Framework types and status values, for example DataRetrievalStatus.Success instead of OK. So the request and response types this page needs probably come from Conversion.Framework now, and the two namespaces are only stale imports here.

I only take out the two using directives and keep the rest, including Server, TimerJob and Conversion.Framework. I leave the page logic alone. The risk is that some name in this file still resolves only through Proxy or Service, or becomes ambiguous once they are gone. That still needs a look across the whole file. The check is that the project compiles without those namespaces and the conversion client page still serves requests the same way.